Two lobby features misbehave. On the ranking list, the versus button on each row does nothing when pressed. On my own row it should switch whether other players may challenge me, and the icon should follow what the server saved. On a friend's row it should set up a new challenge that the garage's start button then races. The friend invite list also has its rule backwards. A friend invited only recently can be invited again, while one invited long ago shows as already invited. Invites should stay blocked until the spec's resend day has passed, then open again.

Today `RankUnit.OnBattle` has an empty body. The versus button on a ranking row fires it and nothing happens. The row already has what it needs: `isMe`, `rankData.versusAble`, `rankData.accountSeq`, and a `CompleteVersusAbleServer` callback meant to refresh the row once the server answers. So the missing piece is the dispatch itself, not new infrastructure. The existing modes test calls `Generic_HTTP.VersusAble` directly, with a comment saying no screen sends it, which confirms the request has no UI path yet.

My plan is to branch on `isMe`. On my own row I show `Loading.Create`, then send `VersusAble` with the negation of `rankData.versusAble`. I leave the icon alone until `CompleteVersusAbleServer` runs, so it only changes once the server has agreed. On a friend's row I call `mainMenu.SettingVersus(rankData.accountSeq, 0)`. Match 0 means a fresh challenge rather than an answer to an existing one, and the garage's start button then launches the race. I prefer this over adding a separate challenge screen, because the versus list already drives the race through `SettingVersus`. Reusing it keeps the play mode and the opponent bookkeeping in one place.

The invite problem sits in `InviteUnit.CheckInviteList`. It sets `isSentInvitMessage` when the invite's age is `>=` `inviteFriendPosibleResendDay`. That marks old invites as sent and leaves fresh ones open to resend, which is also what the doc comment describes. The fix is to flip the comparison to `<` and reword the summary: an invite counts as sent until its age reaches the resend day, and can be sent again from then on. At exactly the resend day the invite becomes sendable again, which I think is the intended boundary.

Two further changes follow. The modes test should stop calling `VersusAble` itself, now that the own row sends it; its comment narrows to the give-up call alone. Since pressing `OnBattle` hides no errors, I also need to confirm the button is enabled on friend rows. Whatever decides `isEnabled` for a friend's versus button still needs a look.

For tests, I want one lobby test that walks the whole versus flow. First, my row's icon starts as `BTVSMode2`. Pressing it should end at `BTVSMode0`, with the server account's `versusAllow` false. Next, pressing Joon's enabled button should switch `CRSystem.instance.playMode` to `VersusPlay`. Going through the garage start and drive mode should reach the Game level. Ending the game should then post `/play/game/finish` with `versusAccountSeq` 1002. Reaching the end of the game needs a little harness setup: a fresh `itemUseList`, and a `changeCamera` set by reflection. Finally, Joon signs in and fetches his versus list, which should show a Mina row whose `matchResult` is "002". That proves the challenge reached the other side, not just our request.

For invites, I would extend the existing test rather than add one. Before entering the lobby, I seed Hana with a stored invitation dated 40 days ago, which is probably past the resend day. Under the old rule that would mark her as already invited, so the first press would break. After the invite goes through and the reward lands, I reset, re-enter the lobby and open the invite list. Her button must be disabled, because the new invite is only hours old. That pins both sides of the comparison in one test.